Callers fetch the user data system from the data manager in several different ways. CheckEmployeeFrame passes BaseDataSys.Type.UserData. Other frames, wrappers and managers use casts of GDEDataSys.User, DataSysUser.SysId.User, DataMgr.SysType.User, DataMgr.DataSysList.User or DataMgr.DataSysModuleType.USER. Having this many spellings for one lookup makes the code hard to read and easy to get wrong. Every call site should request the user data system through one shared identifier, so there is a single obvious way to write this lookup across the UI and game code.

In CheckEmployeeFrame, every handler that needs the player's user data calls App.Game.DataMgr.GetDataSys(BaseDataSys.Type.UserData) and casts the result to DataSysUser. That covers renaming, the skill-upgrade mana check, the daily-task update, suspending, recovering and firing an employee, and the command handler near the end. The frame is internally consistent. The rest of the project is not. Other callers go through an int cast of GDEDataSys.User, DataSysUser.SysId.User, DataMgr.SysType.User or DataMgr.DataSysList.User, and PlayerCharacterFrame uses DataMgr.DataSysModuleType.USER. Each one ends in GetDataSys and casts to DataSysUser.

The problem is the scattering, not the behaviour of any single call. A reader can't tell whether these enums really agree on the value for the user system. Anyone adding a new call site has to pick one of the spellings more or less at random. The goal is one identifier, DataSys.User, passed directly to GetDataSys at every call site.

I'm not going to choose one of the existing enums as the winner. They live on different owners (BaseDataSys, DataMgr, DataSysUser, GDEDataSys), and promoting any of them leaves the others in place. A single DataSys.User accepted by GetDataSys removes the ints and the casts together. I still need to confirm that GetDataSys accepts DataSys.User, and that DataSys.User resolves to the same system these different spellings are meant to reach. The cast to DataSysUser stays everywhere, so if the lookup returned the wrong system, the `as` would quietly yield null, and the next dataUser access (CheckEnoughMana, UpdateDailyTaskStatus, viewUser, and so on) would throw.

Inside this frame the change is mechanical. The two one-line calls in OnConfirmSuspendJob and OnConfirmRecoverJob keep their parenthesised cast-and-call form. I leave the surrounding logic untouched. OnConfirmModifyName still picks between the IAP and non-IAP mana cost. The upgrade path still recomputes the cost as skill level times 100, and the existing comment ties that to HandleClickSkillMsg. The peopleId == 0 branch still reads viewUser.myRole.

The same swap has to happen in CheckEmployeeWrapper, JoinChefContestWrapper, JoinChefContestFrame, InstanceKitchenWrapper, UnlockItem, InstancesBrowserFrame, NewbieGuideMgr, PlayerCharacterFrame and InstanceConfig. Other files probably need it as well, so I should search for every GetDataSys call. In PlayerCharacterFrame, the logout path's game-state references also move from GameState.EStateType.GS_Login and GS_Loading to GameStateID.CharSelect and GameStateID.Loading. I'll keep the order that comment there insists on: PushWaitingState before SwitchTo. Once every caller is converted, the old enums can probably go if nothing else reads them, but that still needs a check.

A test should request DataSys.User from the data manager and check that the result casts to a non-null DataSysUser, and that it is the same instance the old spellings returned. One employee action, such as suspending an employee through CheckEmployeeFrame, should also be exercised to confirm the fetched user data is the one being changed. Beyond that, the project compiling with no remaining references to the old enum forms is the main guard against a call site being missed.